The application has no way to save or reopen a wniosek. All the data typed into the form page (company, service, participants) lives only in the controls, and it is lost when the app closes. The main window is getting a menu for saving a draft, saving a complete version, printing and opening a file, but it cannot do any of that until the form page can hand over its current contents as a Wniosek. It also has to be able to show a Wniosek read from a file. Users need to leave an application half-finished and come back to it later.

Right now the form page holds a company tile (element_firma1), a service tile (element_usluga1) and a FlowLayoutPanel of participant tiles, flp_uczestnicy. It also keeps _firma and _usluga fields. DodajNowegoPracownika makes sure the last participant tile is an empty one. Nothing gathers this state into one object, and nothing rebuilds the controls from one. The main window's new code calls str_lista1.PobierzWniosek() and str_lista1.WczytajWniosek(wniosek), so the page has to provide both.

For export, I call SynchronizacjaFormularzy first so that _firma and _usluga reflect what is on screen. Then I copy them into a new Wniosek and add every participant tile that is not empty. Skipping empty tiles matters because there is always a trailing blank one. Without the skip, every save would carry an empty participant, and NiekompletneCzesci would flag it. The ogolne part is left for the main window to fill in, since the date lives on the introduction page.

For import, I could try to push the data into the existing tiles. But the tile classes already have constructors that take existing data, so building fresh tiles is simpler and less error-prone. I swap each new tile in where the old one was. It takes over the old tile's Location, Size, Name and TabIndex, and it goes to the same child index in the same parent so the layout and z-order stay as they were. Then I dispose the old tile and repoint the field. When a part is empty (czyPusty), I use the parameterless constructor so the tile shows its blank state. After the swap, _firma and _usluga are re-read from the new tiles. For participants, I dispose the controls one by one from index 0 until the panel is empty, add one tile per Uczestnik, and call DodajNowegoPracownika to restore the trailing blank tile.

Edge cases: a draft that has nulls in firma, usluga or uczestnicy would throw here. I rely on deserialization producing non-null objects, which still needs a check in the Wniosek defaults. A test should cover the round trip: fill in the page, call PobierzWniosek, then WczytajWniosek on the result, and compare the data. It should also check that there is exactly one trailing empty participant tile, and that the tiles sit at the same positions and tab order.